Several parsing and serializing paths in the stream/XML converter misbehave. A repeated child Message block that matches without consuming any text makes parsing hang. A checkCount mismatch silently drops a block without reporting a parse error through IsParsingErrorOccurred. Building an answer for a message that has no ToMessage configuration crashes. A source-table check tests the wrong name. Integer fields are not reliably written in the invariant number format. A missing target column is only logged and then fails obscurely. Parsing should terminate, report errors, and fail with clear messages.

The repetition loop in parseMessagePart is the most serious problem. For a child Message block, the loop imports the template, parses from iNewStart, appends when iRet is greater than 0, moves iNewStart to iRet, and keeps going while iRet is greater than 0. If a block can match an empty stretch of text, for example when all its fields are optional or zero-length at that position, the call returns exactly iNewStart. That is positive, so the same empty match is appended again and again and the loop never ends. I will require real progress: only when iRet is greater than iNewStart is the match appended and the position advanced. Otherwise I force iRet to 0 so the loop stops. This keeps the comment's promise that the failing final attempt is never appended, and extends it to a match that consumes nothing. Putting a cap on the iteration count would be arbitrary. Progress is the real condition.

Right after the loop, a checkCount mismatch (iMinCount greater than 0 and iCnt different from it) returns 0, and that drops the part. Nothing records it, so a caller sees an empty result and cannot tell a manipulated or truncated telegram from one that legitimately had no content. I will set isParsingErrorOccurred before returning, so IsParsingErrorOccurred reports it. The nearby comment should say that the mismatch counts as a parsing error.

The answer-building code looks up the ToMessage node with SelectSingleNode and uses it without a check. When a message has no ToMessage entry, the result is a NullReferenceException. Having no configured answer is a normal situation, so I will return string.Empty instead of throwing.

Three smaller defects are in the serialize direction. The source-table check splits strSource into strSourceTable and a field part, but then tests dsInputMessage.Tables.Contains(strTableName). It should test strSourceTable, otherwise the guard checks the wrong table. In the integer formatting branches, iTemp.ToString(strFormat, DateTimeFormatInfo.InvariantInfo) passes a date-time provider to an integer. DateTimeFormatInfo probably supplies no number format, so formatting likely falls back to the current culture. That contradicts the comment "Zahlen immer im Invariant-Zahlenformat schreiben". All three call sites should use NumberFormatInfo.InvariantInfo, including the FormatException fallback that writes 0. Last, when the target column is missing, the code builds strErrorMsg and logs it, then reads the DataType of row.Table.Columns[strTarget], which is null. Throwing an exception with the message that is already built gives the caller a meaningful error in place of a null dereference.

Other files move along with this. CustomizeGateway tolerates a missing gateway element. The Msr32 gateway raises MessageReceived only after parsing, and only when a subscriber exists. Their behaviour does not depend on these edits, but the gateway's parse-failure path still forwards raw text, so parse errors remain non-fatal there.

Tests should pin down the following. A telegram whose checkCount field names more repetitions than follow yields no Message nodes, and IsParsingErrorOccurred is true. A telegram such as "LISTE12x", whose repeated block can match empty text, must finish within a timeout and give exactly one Message with the expected digits, "12". It would also help to cover the invariant number formatting, the answer for a message without ToMessage, and the missing-column exception, though I still need to check which fixtures exist for those.